The bookmark and outline code still works with empty PDF names. Reading bookmarks, walking the named-destination tree and writing new outline items fail or find nothing on documents that do have them. The same problem affects the image colour-space checks, the comments catalog key and the header/footer catalog key in related code. Every PDF key this code uses should refer to its real name, spelled exactly as the PDF specification defines it. That way outlines, destinations, comments and header/footer settings round-trip correctly.

In this part of Form1, the outline-related keys are declared as Shared ReadOnly PdfName fields with no initializer: NameOutlines, NameFirst, NameLast, NameNext, NamePrev, NameParent, NameCount, NameTitle, NameDest, NameA, NameNames, NameKids, NameType, NameXYZ, NameFit, NameC, NameF and NameSE. Unless some Shared Sub New in another part of the partial class assigns them, they stay Nothing. Every dictionary lookup or put keyed on them then either throws or quietly misses, and that includes the depth-first name-tree search further down. Other partial files declare NameFilter, NameColorSpace, CommentsCatalogKey and NameQuataViaHeaderFooter the same way.

The simplest fix is to give each field its value where it is declared, using New PdfName with the exact key text. That keeps all field names and call sites unchanged. I could switch to iTextSharp's built-in static names instead, but that would mean touching every use site. The library's PdfName also probably compares by value, so locally built instances should match the names it parses. I still want to search the whole partial class for a shared constructor that assigns these fields. If one exists, its assignments become redundant and should go, so there is only one source of truth. Spelling is the real risk here, because PDF names are case-sensitive. "XYZ", "SE", "C" and "F" must be exact. The catalog keys "QuataViaComments" and "QuataViaHeaderFooter" must match what earlier saved files contain, or existing documents will lose their stored data.

A test should open a PDF that has nested outlines and named destinations and check that the bookmark tree and its targets load. It should then add a bookmark, save, and reload, and confirm the First/Last/Next/Prev/Parent/Count links are intact. It should also confirm that comments and header/footer settings survive a save-and-reopen cycle.